The error logged when an integration that was never defined (MULTICTE, Senior medicina e segurança do trabalho, CYVELOR) is triggered includes "(issue 7)". That ticket reference means nothing to whoever reads the service log. The nearby comments describe the code in terms of "o primeiro commit". The MULTICTE comment also claims ExecutarProcedimento never starts that integration. The logged message should explain the problem in its own words, and the comments should describe the code as it is now.

RegistrarIntegracaoNaoDefinida opens a Transacao and builds a LogIncluir. It then writes an Error entry wrapping a NotImplementedException with the message "Integração {0} não está definida (issue 7): …". ThreadMULTICTE calls it unconditionally. The Senior and CYVELOR threads call it once their enabling parameter is on. So an operator sees a parenthesised ticket number in the log, and it points nowhere useful. The rest of the message already says what is missing: no endereço, tabela or formato. I only need to drop the reference. Nothing else about the entry changes: severity, rotina name and exception type stay as they are.

The comments have the same problem, and one of them is wrong. The MULTICTE comment says ExecutarProcedimento does not start the integration. But ThreadMULTICTE exists only to register the not-defined error, and as I read it, ExecutarProcedimento starts that thread on every execution. I'll confirm that there before rewording. The comment should then say the thread runs and records that the integration isn't defined. "O primeiro commit" becomes "o código" in both comments, since history isn't what a reader needs.

The same cleanup applies elsewhere. ProcessarNFWMS throws NotImplementedException("issue 9"), which gets logged with no meaning attached. It should say that processing of the WMS notas fiscais is not defined because no tabela or função says what to process. The GerarDocumentoAutomatico test summary also drops its "(issue 9)". A test could assert that the logged message names the integration and contains no ticket reference.